The award-parsing test in ActivityTests can check ParseAward before all the VIP resource config has loaded. It only waits for the VIP list and the gift list. ParseAward output can then depend on data that has not arrived yet, so the test should wait until the chest data is in too.

Right now the test logs into the hall and calls RequestVIPResourceConfig(true). It then runs the engine until vipList has two entries and XMLResourceConfig's giftList has one, with 5 as the time limit. After that it asserts what ParseAward returns for 102, 101 and 999. The config probably fills the chest lists in the same load, but nothing makes the test wait for them. The other changes in this set move the iOS login flow to call CheckIPCountry before the Facebook account checks, which adds an async step. Timing is likely shifting, so a wait that covers only part of the data is risky.

I'm adding chestList.Count > 0 and chestTreasureList.Count > 0 to the RunUntil condition and keeping the same limit. I use "greater than zero" because the exact counts aren't pinned anywhere here. The ParseAward expectations stay as they are. They should now run only after the VIP, gift, chest and chest-treasure lists have all been populated.